The job summary tree still reads inputs and outputs through the old definition shapes: source-data settings, reader parameters, From/To/Alias maps, a single full output path, OtherStats and the old field definitions. The rest of the application now describes inputs by file details, an analyser definition and a mapping, and describes outputs through their output options. So the summary no longer matches the job being run. It should show, for each input, the file name, record count and format, the definition's settings, and each map's source field, target field and official name. For the output, it should show the file root, the folder, the main options and the output fields with their name, length and description. Missing values should appear as blank cells.

Today the summary view builds its input section from `inputFileDefinition.SourceData`. The first row per input shows `DataFileName`, `MaxLinesToLoad` and `ImportFromField`. The process options come from `DataFileReaderConfiguration.GetParameters()`, and the maps come from `TheMaps` as From/To/Alias. The output file node splits `outputData.Name` into file name and directory with `System.IO.Path`. Other Info comes from `OtherStats`, and the output fields come from `OutputFieldDataOptions.Definitions` (CleanField, FieldSize, Transform). The input validation code elsewhere already checks `input.FileDetails` and `input.Definition`. The preview code works from `UserOptions.Output.OutputOptions`. This view is one of the places still bound to the retired shapes.

For inputs, the natural columns in the new model are `FileDetails.FileName`, `Definition.quantity` and `Definition.format`. That gives file name, record count and format. For the per-file option list I will use `AnalyserInputDefinition.ToStringList(Definition)`, which needs the Inputs namespace imported. I expect it to yield key/value pairs, because the loop reads `Key` and `Value`; I should confirm that it returns something enumerable with that shape. Maps come from `Mapping.Maps`, shown as `SourceField`, `AddressField` and `OfficialName`. I considered keeping a From/To/Alias layout with some adapter. That would only hide the new naming, and the columns read more honestly as source field, address field and official name. I will update the comment to say that.

The output side no longer has one combined path. It has `OutputOptions.Folder` and `OutputOptions.FileRoot` as separate values. So instead of splitting a full name, I show FileRoot as Name and Folder as Path. The doc comment example changes to a folder "C:\out" with root "clean". Other Info comes from `OutputOptions.MainOptionsToDictionary()`. Output fields come from `OutputOptions.OutputFields`, shown as `FieldName`, `Len` and `Description`. I still need to check that the dictionary's values are strings, since the cell array expects them.

Nulls matter more now. The old code called `ToString()` on value types. The new properties are mostly strings that may be unset: quantity, format, the three map fields, FileRoot, Folder, option values and Description. I coalesce each to an empty string so a partly defined input or output still gives a full row instead of a null cell. `Len` gets `ToString()` as before, and I assume it is a value type. `FileName` and `FieldName` are used as they are. The inputs validation code already assumes `FileDetails` is present for valid inputs, but I should still check whether this view can be reached before validation.

In the parameter options section, the header row is added to `nodeParamOptions` and then fetched back by the index that `Nodes.Add` returns. I will instead create the node, keep the reference and add it. Then the children attach to the object I built, and nothing depends on what `Add` returns or on index order. The header keeps its empty second cell, so it stays the same two-column shape as its key/value children.

A test should build one input whose `Definition.quantity` and `format` are null, and check that its first row has the file name and two empty cells. It should check that each map becomes one child row under that file's node in the maps section. It should check that an output with Folder "C:\out" and FileRoot "clean" gives Name "clean" and Path "C:\out", and that a null FileRoot gives an empty Name. Output fields should show their length as text and a blank description when none is set. Parameter option headers should each carry their own options as children, in order.